The LookupTable class uses an ambiguous InstanceTable reference and tags its managed methods with the generic or outdated kinds MethodType.Action and MethodType.Validate. Because of this, the framework cannot tell that CreateEntry creates entries in Entries or that CanDelete governs deletion. The class should be brought in line with the current Quavito attribute vocabulary so these methods are recognised for what they do.

LookupTable declares PersistentClass with a bare typeof(InstanceTable). I want to qualify it as Quavito.Goma.InstanceTable. That stops it resolving to the wrong type, or failing to resolve, if another imported namespace also exposes an InstanceTable. CreateEntry is marked MethodType.Action with Property "Entries", yet it builds a new LookupTableEntry as a part and adds it to Entries. That is really a Create for that relation. CanDelete returns a bool permission check from the table type's node, but it is tagged as a generic Validate. The managed-method layer probably looks for CanDelete specifically when it decides whether to offer deletion.

The same conversion is being made in sibling classes like LookupTableType, LookupTableEntry, ProcessInstance and ArticleDetail, so I am only changing the attribute arguments here and leaving the method bodies as they are. I am not renaming anything. I should still check that the other files in the project stop using the old enum members. A test should confirm that the metadata for LookupTable reports CreateEntry as the Create method for Entries and CanDelete as the CanDelete method.